Two problems in the board interop code. First, when ReadData is called and the "in use" check fails, no capture runs, yet the method can still copy data and report success, because the validity flag holds whatever the previous call left in it. Each call should report only on its own capture, so a skipped capture never returns stale data. Second, reading DUT info marshals structures into freshly allocated buffers while also asking for the old contents to be freed first, which means freeing garbage memory.

In ReadData, DataValid is a static flag that persists between calls. Today it is only set when a capture actually happens. If CheckWV5InUse fails, nothing touches it, and the later `if (DataValid)` check copies allocPtr into DataBuffer whenever the previous call succeeded. That buffer was just allocated and never filled, so the caller gets garbage labelled as valid. The existing comment even describes this. My fix is to reset DataValid to false at the top of ReadData so that only a capture in the current call can set it. That is simpler than clearing the flag in each failure branch, and it covers any early path I don't list. I'll update the comment to match. Other readers of DataValid probably now see false after a skipped capture, and I should check they expect that. A test should make one successful ReadData call and then one where the in-use check fails, and assert that the second call takes the invalid branch and does not copy.

In the DUT info read, Marshal.StructureToPtr is called with fDeleteOld set to true on Channelptr, dutiptr and versionptr. Those buffers are freshly allocated, so there is no old structure in them. Passing true makes the marshaller try to free fields read from uninitialized memory. It has to be false in all three calls.